The GamePlay scene tests each repeat the same load, wait and serve loop with a hard-coded customer count (3 in two tests, 4 in another). When the day's goal changes, these counts fall out of step. Tests should play a full day driven by the actual goal.

Today the base test class has a protected Serve() that always takes Game.customerOrders[0], cooks a sausage and builds that plate. Each test loads "GamePlay", waits 3.2, and calls Serve in a loop whose count it hard-codes, then waits again after each serve. The count duplicates what Economy.Instance.Goal already knows. The day-2 test uses 4, which shows the goal varies by day. I will fold the load, the initial wait and the serving loop into one protected helper that counts down from Economy.Instance.Goal. Serve becomes private and takes the Order as a parameter. I read the goal once at the start, so the loop count is fixed before serving begins. I pass each order in rather than keeping it inside the method, so the loop decides which order gets served.

The three tests in GamePlayTests switch to the new helper. Their assertions on Day, Coins, Store, DayEndText and EarnedText are what pin down that a full day was played. The Drag command also changes: it skips resolving the target when the source is missing or when the source and target are the same, using the source point as the target. I still need to confirm that no other caller depends on the old lookup order.